The Benutzerverwaltung entity classes (RollenZuDepots, RechteZuDepots, RechteZuTarife, RechtegruppenZuRechte and the rest of this model) still bind to the old Entity Framework object-services types under System.Data.Objects. We want the business layer on Entity Framework 6, where those types live in a different namespace, so the classes no longer compile or map against the framework we reference. The entities should behave exactly as they do now: same keys, change tracking, serialization and navigation to Depots. Only their framework binding should change, so the rest of the project can move forward.

RollenZuDepots is an EntityObject subclass marked with EdmEntityTypeAttribute for the BenutzerverwaltungSqlCE model. It has two key scalars, FK_Rolle and FK_Depot, and a non-key Guid rowguid, each carrying EdmScalarPropertyAttribute. Their setters bracket the write with ReportPropertyChanging and ReportPropertyChanged and pass the value through StructuralObject.SetValidValue. The key setters only report when the value actually differs. The rowguid setter reports every time. The Depots navigation property and DepotsReference both go through RelationshipManager on the IEntityWithRelationships cast, using the relationship "BenutzerverwaltungSqlCE.FK_RollenZuDepots_Depot" with role "Depots". Every one of these framework types is spelled with a fully qualified global::System.Data.Objects.DataClasses prefix.

The need is the move to Entity Framework 6. In EF6 the same object-services types (EntityObject, StructuralObject, EntityReference, IEntityWithRelationships and the Edm attributes) live under System.Data.Entity.Core.Objects.DataClasses. Because the class names every type by its full path, no using directive can fix this. Each qualified reference has to be rewritten, or the class binds to the old framework assembly and the attribute-based mapping is probably never found by the EF6 metadata loader.

I keep the EntityObject and ObjectContext style and only retarget the namespaces. I do not move these entities to POCOs with a DbContext. A POCO conversion would change the public surface of every entity: DepotsReference, the relationship manager access, and the tracking hooks that callers may depend on. That belongs in a separate, much larger piece of work. A plain namespace swap keeps the class names, property names, relationship strings, the NamespaceName and Name values in the attributes, and the EntityKeyProperty and IsNullable flags exactly as they are, so the conceptual model still matches. The sibling entity classes in this model get the same treatment, so the whole model moves at once and no class mixes old and new base types.

There are a few behaviours I must not disturb while editing. The Depots getter returns null until the related depot is loaded or attached. Assigning null through Depots clears the relationship, while DepotsReference ignores a null assignment and keeps the existing EntityReference. The rowguid setter keeps reporting a change even for an unchanged Guid. The DataContract, DataMember, XmlIgnore, SoapIgnore and Browsable attributes stay untouched, so serialization shape is unchanged. One visible effect is that DepotsReference now has the EF6 EntityReference<Depots> type, so any caller that declares a variable of the old type will fail to compile until it is updated.

Beyond the entity classes, other code still needs a look. The context class that exposes these entities probably derives from the old ObjectContext and builds ObjectSet instances, so it needs the same retargeting. So do the EdmSchema and relationship assembly attributes that declare FK_RollenZuDepots_Depot, and any business-layer code that imports System.Data.Objects for MergeOption, ObjectQuery or EntityKey. Project references must point at the EF6 assembly instead of the framework's System.Data.Entity. The SQL CE store provider probably needs an EF6-compatible provider registration, which I still need to confirm.

A test should load the model against a SQL CE database and check three things. A RollenZuDepots row materializes with FK_Rolle and FK_Depot as its entity key. Changing a key value on a tracked entity throws an InvalidOperationException instead of marking the entity modified. Reading Depots returns null before loading and the correct Depots instance after DepotsReference.Load. It should also confirm that setting Depots to null removes the relationship, while setting DepotsReference to null leaves it in place. Finally, a serialization round-trip of the entity should still work.